While streaming readings, the live display shows the wrong measuring mode. The instrument reports its mode counted from 0 among the measuring modes, but the program reads that number as the full mode value. A stream line with mode 1 (bar hole) should show the bar hole mode text. For bar hole, the readings should also appear in vol%.

Today the stream handler takes the two hex characters at index 18 of each stream line and parses them as an integer. If they parse, it casts the number straight to IRwin_MODES; if not, it uses IRW_ROOT. A line shorter than 20 characters makes Substring throw. The instrument numbers its measuring modes from 0, and in our enum that first measuring mode is 110. So a raw cast lands on the wrong enum member, and IRWinModes.Get(idleMode).Text shows the wrong mode name. The unit choice between vol% and ppm probably goes wrong the same way, since it depends on the mode.

The fix is to add the offset of 110 where the mode is looked up. I am putting +110 on the lookup that builds NewSensorDataEventArgs. The unit decision also has to see mode + 110, and I need to check how isVolume is worked out so both agree. I am also applying the offset to IRW_ROOT, the fallback when parsing fails, and I still need to look at how the lookup handles that case with +110 added. I am also writing the 0-based numbering and the offset into the comment. A test should stream a line with mode 1 and a CH4 of 25000. It should assert that the mode text equals that of IRW_BHOLE and that the value with unit reads "2.5 vol%".